On the A2500 measurement view, the current phasor shows its X format for both components, so the Y part is formatted wrongly. Also, the received, delivered, sum and net reactive energy values get no energy converter, unlike their active-energy counterparts. Both should display correctly.

In SetFormat, ConvIPhasor.SetFormat gets v?.IPhasorX twice, so the second argument, which is probably meant for the Y component, always takes the X format. It is almost certainly a copy-paste slip. The fix is to pass v?.IPhasorY as the second argument. The null-conditional form stays, so a null StuffMeasCm1PAc still sends nulls through as it does today.

In the converter setup, PERec, PEDel, PESum and PENet and the quadrant values QE1 to QE4 are all bound to _ConstantsMeas.ConvEnergy. The matching reactive set, QERec, QEDel, QESum and QENet, has no SetConv call, so those fields probably display raw or unformatted. I'll add one more SetConv line with ConvEnergy to match the existing pattern, rather than giving them a converter of their own. A test should check that the phasor's Y component picks up the IPhasorY format, and that the four reactive energy fields format the same way as the active ones.